Parts of the inspection server code write protocol values as bare numbers: the parse flags passed when a file is checked, and the dependency type stored for included files. A comment has to explain what "5", "16", "8" and "32" mean, and the dependency type is just "1". The byte counters for debug output also carry casts that add noise. We want these spots to read in terms of named values so the intent is obvious and a future renumbering cannot drift silently. The values sent and stored, and the counters, must stay exactly the same.

Today the parse call builds its flags as a cast of an integer expression: 5 and 16 always, 8 when the configuration (or DefaultUtf8 when there is none) reads UTF-8 without a BOM, and 32 when ParserDefaults.UseLocalCache is off. The comment is the only place saying what those bits are. The dependency insert binds "$type" to a literal 1. Both work, but they are easy to get wrong when edited and hard to search for.

I'll write the flags as an OR of named ParseFlags members: Check and Fixes together stand in for 5, Includes for 16, Utf8IfNoBom for 8, NoLocalCache for 32, with None for the off branches of the two conditionals. The dependency parameter becomes the IncludedFile member of ProjectItemDependencyType, cast to int so the bound parameter stays an integer as before. I prefer using the enums over local named constants because the types already describe these domains, and the enum is what readers and the parser side would recognise. I still need to confirm each of these members exists with exactly the numeric value the literal had, in particular that Check and Fixes together equal 5 and do not overlap other bits, and that IncludedFile is 1; if any is missing or differs, that has to be settled before this is a pure readability change. The comment gets rewritten in terms of the names.

The two Interlocked.Add calls on SessionStats.BytesIn and BytesOut cast to long explicitly. The length sum is an int and widens implicitly to long, so the cast there adds nothing; the original-size sum probably is already long given it comes from the CompressText out parameter, which I should check. Either way the cast was applied after the addition, so dropping it cannot change overflow behaviour.

For tests, the useful pin is on values, not names: the flags passed for each combination of UTF-8 setting and local-cache setting should equal 21, 29, 53 and 61 as before, and a stored ProjectItemDependencies row for an included file should still have DependencyType 1. Counter totals after a parse with debug output should be unchanged.